If the low-oxygen hazard is stopped shortly after it has killed the player, while the death sequence is still in its pause or in the grace period after it, the stop seems not to stick: the hazard can resume on its own, with breathing sound, gas particles or a darkened screen coming back. A stop at any point should end it cleanly, and a later start should still darken the screen again.

In oxygenLevels, setting lowOxStart and lowOxActive darkens the camera's Vignetting, and letting it run long enough kills the player through characterDamage. After the death there is a 5 s pause and then a 20 s grace before the hazard starts again. I suspect the restart path never checks whether lowOxStop arrived in the meantime, so a stop during the pause or the grace is overwritten. Breathing and gasses would then come back and the vignette would darken again. The fix belongs in oxygenLevels and still needs a close look there. Whatever the cause turns out to be, a stop has to win over a pending restart, and it must not leave the script unable to start again.

The test I add to WorldHazardTests should check both windows: a stop 2 s after death and another 10 s after death. It runs 30 s from death in total, then checks that the breathing AudioSource is silent, the "gasses" emitter is off and the vignette intensity is at most 1. Both cases run in one loop on the same objects. That way the second start also proves that the hazard restarts properly after a cancelled one: it must darken past 4 within 15 s and kill the player again.